The request/reply plumbing in NetworkMain is hard to follow for anyone new to it. Nothing says where the proxy sends requests or which object receives server messages. Nothing says how the many callback fields behave. Some are long-lived notification handlers and others are one-shot reply handlers. Issuing the same request twice can silently drop the first caller's callback, and nothing warns about it. Maintainers need this written down next to the fields.

NetworkMain holds an EpicHeroC2S.Proxy in m_C2SProxy and an EpicHeroS2C.Stub in m_S2CStub. It also holds a long run of private callback fields typed ReceiveEventRMI, ReceiveEventObj and ReceiveEventObjectOnly, such as mCB_Exshop_MahonChange, _cbNotifyRevengeInfo and _cbFarmRecord. Each request kind has exactly one field. A request method stores the caller's delegate there before the reply arrives, so a second request of the same kind issued before the first reply replaces the earlier delegate, and the first caller never hears back. Other fields, probably the ones assigned through Setup... methods like the revenge-info notification, stay registered for server-pushed messages. None of this appears near the declarations.

I'll add XML summary comments at three points. One goes on the proxy/stub pair and states that the stub receives server messages and every request goes to HostID.HostID_Server. Before writing that I still need to check the request methods across the partial class to confirm that claim. One goes on the Exshop callback group and describes the one-callback-per-kind overwrite. One goes on the notification group and separates Setup-assigned persistent callbacks from one-shot reply callbacks. The overwrite is a real hazard, but this work only documents it. Changing it would mean queuing callbacks or tagging requests, which reaches into every request and stub handler and belongs in separate work. No behaviour changes, so there is nothing for a test to pin down beyond compiling.